After a cash refund, the order should display as "Отменён" (cancelled) and its payment as "Возврат" (refund). Today the refund flow only checks shift totals. The order and payment labels customers and cashiers see after a refund need to be correct and verified.

The refund test in FiscalTests currently checks that the stand's exchange balance is zero and that the shift's CashRefunds total equals the order total after RefreshAsync. It only looks at the order's total, so the status shown in the UI after a refund is not checked. What I want is for the refunded order to read as cancelled and its single payment to read as a refund. The titles come from OrderStatuses.BadgeTitle and PaymentMethods.StatusTitle in EldeVex.Core.Models, so the test needs that namespace imported.

To cover this, the test fetches the order again through OrdersApi.GetAsync on till.Api, instead of trusting the local order object. Assert.Single on Payments confirms that the refund updates the existing payment rather than adding a second one. I compare the two titles as one tuple so a failure shows both values together. The title mappings, and possibly how the backend sets statuses on refund, probably need adjusting in other files so these strings come out right.